The parameter-set handler in this form is hard to follow. The flag that picks which message to send is named as if it meant "integer", but it is set when the float message is built, so the branch reads backwards. Format values are also compared against a bare literal 1, in both the send path and the display path. I want this code to say what it means, in line with the project-wide move from raw protocol numbers to named values. The messages sent and the values shown must stay exactly as they are now.

Today the send handler reads the format text box into a ushort called tmp. If tmp equals 1, it fills an SParamFloat, parsing min and the other numbers as doubles narrowed to float. Any other value, including 0, fills an SParamInt through Convert.ToInt32. A bool isInt is set to true in the float branch and false in the integer branch. Later, "if (isInt)" serialises txDataFloat into 64 bytes. The behaviour is correct, but the name says the opposite of what it holds, and anyone reading "if (isInt)" next to a float struct will suspect a bug. The receive path has the same magic number: it checks paraInt.format == 1 to decide whether to show the float view.

I will rename the flag to isFloat, keeping its truth values, so that the final branch reads naturally. I will also rename tmp to format, since that is what it is. Both comparisons will use USignal.VAL_FLOAT instead of 1. This fits the other changes going in alongside, where receiver, sender and command literals become NetNode and NetCommand members and the flash data comment refers to VAL_INT and VAL_FLOAT. I could instead flip the flag's meaning and swap the branches. That would touch more lines and risk changing which struct gets sent, for no gain. A straight rename keeps the control flow identical.

The main edge case is the constant's value. USignal.VAL_FLOAT has to equal 1, and it must compare cleanly with a ushort, or format 1 would silently start producing the integer message. I still need to check its definition. Values other than 1, including 0 and large numbers, must still fall into the integer branch, as the existing comment says. A text box that fails Convert.ToUInt16 still lands in the catch, and nothing is sent. The existing comments still say "Format 1". That stays accurate as long as VAL_FLOAT is 1, so I will leave them.

A test should confirm that format 1 produces the 64-byte float message. It should also confirm that formats 0 and 2 produce the integer message with the same field values as before. Finally, it should check that a received record with format 1 fills the text boxes from the float view, while other formats use the integer view. Comparing the bytes from before and after the rename for the same inputs would show that nothing on the wire has moved.